When the customer-key bootstrap cannot reach the server, because of a connection failure or a timeout, the call throws instead of returning a result. Callers should get a normal status they can show or retry on, as they already do for a rate-limit cooldown. A cancellation the caller asks for should still cancel.

Right now `CustomerKeyClient` sends the bootstrap request with `_http.SendAsync` inside a `using var response` and only then inspects the status code. A 429 becomes a "cooldown" result with a retry delay. Any transport failure, though, escapes as an `HttpRequestException` or a `TaskCanceledException`, and callers probably don't expect that from a method that otherwise reports its outcome through `CustomerBootstrapResult`. I want to turn those failures into a result with status "update_unavailable" in this method, next to the existing 429 mapping, rather than catching them in each caller.

An `HttpClient` timeout also shows up as a `TaskCanceledException`, so the filter has to check that the caller's `cancellationToken` has not been cancelled. Real cancellation keeps propagating. Because `is … or …` binds tighter than `&&`, the filter reads as intended. I assign the response to a local first and then bind it with `using`, so disposal works as before. Tests should cover three cases: a handler that throws `HttpRequestException` gives "update_unavailable", a timeout gives the same, and a pre-cancelled token still throws.